On MariaDB, string values that contain a backslash, such as a customer city or a stored property holding a Windows path, are not written into SQL literals correctly. Filters and updates on them go wrong. Backslashes in such values should round-trip and compare exactly as written.

The MariaDB backend turns strings into quoted SQL literals through the base SQLString. That path apparently only handles quoting and leaves backslashes alone. MariaDB reads a backslash inside a quoted literal as an escape character. A value like Lyon\ therefore reaches the server with a different meaning: the trailing backslash can swallow the closing quote, and C:\tmp loses or changes characters. I plan to override SQLString in MySqlDatabase so that every backslash is doubled first, and then hand the result to the base method for quote handling. Doubling before the base call matters, because it keeps the quote doubling from being mixed up with the backslash escaping. Other databases keep their current behaviour.

For the query tests I am giving Alice the city Lyon\. An Equal filter on Customer.City through the order's customer path should return exactly her orders, 10 and 20, sorted by amount. A trailing backslash is the harshest case. The database tests already cover properties, so they should also set a path value, run a conditional UpdateProp whose old value contains backslashes, and read the new path back unchanged.